The shared helpers in CRj.LogicExtensions have short names that say nothing about what they do. The most common one filters a set of diagram objects down to those of one type that match a list of ids or names, yet nothing in its name hints at that. Its siblings for layer outlines, excluding objects, membership tests, grouping by diagram and referenced pages are just as opaque. Every call site, such as the property panels and the inline frame, radio button, selection button and connector commands, is hard to read and review. I want each helper to carry a name that states its purpose, with no change in behaviour.

Every command in this class starts the same way. It takes rOYF(true), which is probably the current set of selectable objects, and passes it with the caller's ids to CRj.LogicExtensions.igYJ<T>. That call gives back the objects of type T whose names are in the collection. The result either goes straight into fOYy, as in KOn9 for SelectionButton, or is turned into a list through FHt.jHD.c2ed first. The inline frame and radio group paths then test the list with All or b2eI before applying anything. The connector loop builds one ConnEdit per connector into a CompositeEdit. The logic is fine. The problem is that a reader has to open LogicExtensions to learn that igYJ means "objects of this type with these names".

The cause is only the names. igYJ, hgYQ, pgYl, pgY1, PgYP and VgYh all hide what they do. I will rename each one in place after what it returns. The typed name filter gets a name that speaks of filtering by type and names. The helper that gathers bounds before and after a layer edit gets a name about layer outlines. The connector helper that removes objects already tracked gets a name about excluding objects. The membership filter, used before removing objects from a target layer, gets a name about being among a set. The grouping into a dictionary keyed by diagram, and the collector of reference diagram objects, get names about diagrams and referenced pages. Signatures, generic parameters and return types stay the same.

I could instead keep the old names as forwarding wrappers marked obsolete. But these helpers are probably used only inside this solution, so two names for one thing would just double the surface and invite new calls to the old one. A clean rename, with every call site updated at once, is simpler. The compiler will flag any site I miss.

So every caller has to change along with the definitions. That covers the four sites in this class for InlineFrame, SelectionButton, RadioButton and Connector. It also covers the panel code that filters DynamicPanel, Repeater, Screenshot and InlineFrame widgets, the XOcU, ROcQ and wOch commands, and the layer edit class that uses the other five helpers. One thing still needs a look: any lookup of these methods by string, such as reflection or serialized delegates, which a rename would silently break. The explicit generic arguments at each typed filter site stay as they are, so type inference cannot change which overload is picked.

No behaviour should shift, so tests should pin down the results rather than the names. For a mixed selection, the typed filter must still return only objects of the requested type whose names are in the given ids. It must return nothing for an empty ids collection. The early exits in the inline frame and radio group commands must still skip the edit when no object would change. Removing objects from a layer must still touch only actual members of that layer. Grouping by diagram must still produce the same buckets. An existing command test suite passing unchanged would confirm the rename is purely cosmetic.